Two spots in LoadTexture are confusing to read. The title-image handling uses a GameObject variable named titlePicUrl, which is also the name of the flag string it is compared against, so the object looks like it might be a URL. The download coroutine builds a Texture2D of a fixed size and then throws it away. I'd like this cleaned up with no change in behaviour.

When flag equals "titlePicUrl", the code looks up "PF-Title0" and stores it in a variable also called titlePicUrl. That name suggests a URL string when the value is actually the title GameObject. If "Title1" is missing, the object's scale goes to 1,1,1; if it exists, the object is deactivated. I'll rename the variable to titlePic and leave the Find calls, the null check and both branches exactly as they are. The flag comparison keeps the "titlePicUrl" string, since that is what callers pass in.

In the coroutine, after wr.Send(), the code sets width 275 and high 234 and creates a new Texture2D of that size. The next line then overwrites it with texD1.texture, so the allocation is wasted and the numbers do nothing. I'll assign texD1.texture directly and delete both constants. The Sprite still uses the downloaded texture's own width and height with a centred pivot, and on a network error the current sprite stays. A check should confirm the sprite rect matches the downloaded image's size and that the title object behaves the same with and without Title1 present.